Each generated service client in the service layer carries its own private copy of the routine that closes a per-call proxy. The copies have already drifted apart: some abort the channel on any exception during close, while others abort only on communication or timeout errors. I want every client to dispose its proxy the same way, from a single shared place. That way a fix or behaviour change lands once instead of in each client, and no client lets a close failure escape its finally block and hide the original error.

Every method in this permissions client follows the same shape. It records a start time, opens a profiling entry, builds a proxy, makes the call, and then in finally it logs the elapsed time, calls CloseClient(service) and calls TorveNor.ClientsProfiler.Done. The unqualified CloseClient resolves to a private static helper. In the content client in this same namespace, that helper takes an IContentService. It casts the client to ICommunicationObject, returns if the cast fails, aborts when the channel is Faulted and closes it otherwise. If Close throws a CommunicationException or a TimeoutException, it aborts instead. This file probably shares that helper as part of the same partial class, though that still needs a look.

The problem is duplication and drift. The AmazonCloud and PeerCache clients each define their own CloseClient(object), and those versions catch System.Exception rather than the two specific types. The Twitter client calls a CloseClient(proxy) of its own as well. So the same job of disposing a per-call proxy is done slightly differently depending on which client you happen to be in. Anyone changing the policy has to find and edit every copy.

I'll move the logic to one static method, TorveNor.ServiceClientFactory.CloseClient. Then I'll delete the private copies and call the shared one by its full name at every site. That includes all the finally blocks here, from GetGroupEffectivePermission through GetAllUsersWithAccessByPath. I could instead make each private helper a thin wrapper around the shared one, but that keeps a pointless indirection per client. A common base class would mean changing the class hierarchy of generated clients. The clients already use TorveNor.ClientsProfiler and TorveNor.Utilities statically, so a static helper in the TorveNor namespace fits. The shared method has to accept object, because the callers pass different proxy types. Once the content client's private helper is gone, this file cannot compile until its calls point at the shared method. The other clients' call sites have to switch at the same moment for the same reason.

The main edge case is an exception escaping the close. In this file CloseClient runs before ClientsProfiler.Done inside finally. If the close threw, Done would be skipped and the profiling entry would stay open, contradicting the comment that every entry is closed even when the call throws. An exception escaping a finally block would also replace the exception the catch just rethrew. So the shared helper must never throw on its normal paths. It should abort when Close fails, and I lean toward the broader catch the AmazonCloud and PeerCache copies use, so the narrow content-client version does not leak other failures. Two more cases need care. A client that is not an ICommunicationObject, or is null, must simply be a no-op. A faulted channel must be aborted, never closed.

Other clients that still hold private copies need the same treatment, or the drift remains. The logging, the rounding of elapsed seconds to two decimals, and the position of the close call inside each finally block all stay as they are. Only the target of the close call changes.

Tests should cover the shared helper directly, with a fake ICommunicationObject. A channel in Faulted state gets Abort and not Close. A healthy channel gets Close. Close throwing a CommunicationException, a TimeoutException or some other exception results in Abort and no propagation. A null or non-communication object causes no error. One client method that throws should also be checked: the original exception still surfaces, and the profiling entry is still marked done.